The local variable holding the display format for the VerificationSum column in the account detail verification grid is named `prestorpricetype`. That suggests a pre-storage price type, not a numeric format string, so readers are misled. It should be renamed to say what it holds, with behaviour unchanged.

In the form's initialisation, right after disabling tsbtnReverseVerification, the code builds a string from "F" plus the StorageFuncScale system setting read through Common.Instance.GetSystemSettingValues. It assigns that string as the DefaultCellStyle.Format of the VerificationSum column on dgvAccountDetailVerification. The comment above it already explains it as a format: a scale of 2 gives "F2". The variable name `prestorpricetype` says nothing of this, and it reads like a price-type code. That is the only problem here, and it is about naming, not logic.

I'll rename the local to something tied to its single use, the VerificationSum column's format. It is a local used once, so nothing else in the file or project refers to it and nothing else needs changing. The expression, the setting key and the assignment stay exactly as they are. No new test is needed. Any existing check on the grid's numeric formatting should still pass, because the format string produced is identical.